The street of day 1 in the test host cannot yet play its fights or several of its checks. The getaway car's robbers walk the wrong way along their paths, and the fire event has no building to burn. The people pool has no model for story NPCs. An armed NPC has no animator controller to take its animation names from. A trunk search shows nothing readable, whether it finds contraband or nothing illegal. The scene needs enough of each that the robbery shootout, the house fire and the story NPCs can be played end to end, with readable results.

Right now the scene builder gives each parked car a handful of waypoint paths and shares them freely. `robberyDriver` is the same object as `driverPath`, which runs from (-25, 40) down to (-25, 8), from the pavement to the car. `robberyPassenger` is the "Side" path shared with the tow and the arrest, running from (20, 40) to (20, 8). That fits someone walking up to the car. Robbers do the opposite: they get out and head for the pavement. So I give them their own paths, "RobberyDriver" and "RobberyPassenger", on the same two x positions with the points reversed. I take the robbery out of the shared chain and out of the comment above it. I don't reverse the shared paths themselves, because the driver, tow and arrest still need to approach the car.

The fire event has nothing to work on, because `InteriorsManager.fireBuildings` is an empty list. I build one house for the laundry with three windows above its door, at x 560, 600 and 640 and DoorY + 60, so the middle one sits over the laundry door at 600. Each window gets the particle systems its fields expect: a root system and sparks, top fire, smoke and bottom fire on children. It also gets a burnt sprite and a back-reference to the building. I add renderers to the child systems explicitly. I still need to check whether the root system needs one too in this host. The building goes at the root of the scene, not under Interiors. The comment says Interiors' children are all doors, and the manager probably walks them as doors. I activate it explicitly so the windows can be found when the event fires.

For story NPCs, the people pool only holds the six generic models. I add an "f_story" person carrying a `StoryNPC` that starts disabled, since the story manager is what switches it on. The generic people shouldn't carry one at all. For the gunman, ArmedNPC names its animations after the animator's controller, and the prefabs have none. So every person gets an empty `RuntimeAnimatorController` named after its model. That's the cheapest way to give the name something to read without building real animation clips.

The trunk's `contraband` and `legalItem` objects are empty, so a search shows nothing a test can read on screen. I put the texts "Contraband!" and "Nothing illegal." under them. Alongside this, the start scene's close-ups build a plate and a set of lights for each car model. That means they need to reach `CarModels`, so it becomes public. Keeping a single list means a model added later shows up in both places.

Edge cases I care about. The story prefab should not join the generic people pool's random picks. `PersonModels` stays unchanged and the new model is added separately, but I should check that whatever chooses random people draws from `PersonModels` rather than from the pool's prefabs. The robbers' paths still end at the pavement points the driver and side paths start from, so nothing else in the car layout moves. `passengerSpawns` stays at (20, 8) and (-20, -20).

The tests should pin the whole flows down. For the robbery, starting at 14:38: a car parks in slot 5, the robbery becomes active, and the player aims and fires when the sight is centred. That robber ends dead, the robbery object goes away, the player is back to idle, police drops by 10, and "robbery_pizza" is set. For the fire, starting at 15:58: "fire_laundry" is flagged and the first window burns, then the second. When the fire object disappears, people rises by 5 and no window is still burning.